The UI test classes each keep their own private helper that runs an action, answers the single dialog it opens and returns that dialog's text on one line. KommissionierungTests and VersandTests call theirs Refused and always answer "OK". WareneingangTests has the same thing under the name Said, where the caller passes the button. The copies have already drifted apart in name and signature. I want one shared helper that every test class uses, defaulting to OK, so error-dialog assertions read the same everywhere and are maintained in one place.

Today KommissionierungTests has a private shared Refused(action) that returns Answering(action, "OK")(0) with vbCrLf replaced by a space. VersandTests has a private shared Refused with the same body. WareneingangTests has a private instance Said(action, button) with the same body, except that the button comes from the caller. There are three copies of one line of logic and two names for it. The next test class will probably copy it once more. The body relies on Answering, which already lives in the App module next to the dialog-finding code, so that module is the natural home for the shared version.

I'll add one public function to App and call it Said. The Wareneingang name fits better than Refused, because not every dialog a test reads is a refusal, and Wareneingang's callers already pass a button. Making the button Optional with a default of "OK" covers the Refused callers, which never pick one. One helper with a default is better than two public helpers, Refused and Said, because a second name for the same thing is what I'm trying to get rid of. I'm keeping the body exactly as it is: only the first text Answering returns, wrapped lines joined with a single space. That way no assertion's expected string changes.

In KommissionierungTests, the Refused helper goes away and every call becomes Said with no button. That covers the note scans ("Lieferschein bereits erfasst.", "nicht gefunden.", "hat falschen Status."), the article scan on frmBS16, and the configuration checks on frmBS18, frmBS19, frmBS21 and frmBS22, including the server message after clicking frmBS21.btnExitML. VersandTests gets the same treatment for its Lagerauftrag, serial and Inventur checks. In WareneingangTests I only drop the private Said, since its call sites already pass the button positionally and match the new signature.

The risky part is name resolution in VB. A class member named Said would shadow the module function, so leaving any private copy behind would either still compile or give confusing overload results. All three private helpers have to go. I also need to look for other test classes that may carry their own copy, and to check that each test file can see App, either through a project-level import or the same namespace. The existing calls to Answering and Login already suggest it can.

Two edge cases stay as they were. The helper still assumes the action opens at least one dialog, so indexing (0) fails if none opens, which is the right outcome for an assertion about an error. If the action opens more than one dialog, only the first text is returned. Wrapped messages such as "Seriennummer HS2000001 zu Artikel 400410 unbekannt" only match because of the vbCrLf join, so that join has to stay in the shared version.

No new test is needed. The existing assertions pin the behaviour down. Every expected message must still match, and the state checks that follow them must still hold: smlPos having one item, MAIN.ActiveWindow staying on frmBS21 after the server refuses the serial, and lstSn having one entry. If all of those pass unchanged across the three classes, the shared helper behaves exactly like the copies it replaces, for both the default OK and an explicit button.